If a pronunciation system's syllable data cannot be loaded, opening the character browser for it shows an error. We need to be sure the browser then stays usable and simply finds nothing: an empty result and a count of 0. It must not crash or show stale results. This case has no test coverage today, so a regression here could slip through unnoticed.

The finder tests cover browsing by pronunciation only with sources whose data loads. For example, one test expects a result count of "3". Nothing exercises a CharacterSource whose data name points at data that doesn't exist. The load path probably shows a modal error message, and I suspect the form then works on whatever empty state it has. I want to pin that behaviour down. The simplest way to get a failing source is a small private subclass. It delegates every other member to GlyphSetOne, so the bodies, tails, tones and syllable parsing are real. Only GetDataName changes, returning "none". That way nothing but the data lookup fails, and I don't need to build a fake data file.

The modal error box would block a headless test run. So before opening the form I start a WinForms Timer with a 200 ms interval. On each tick it closes the first modal form it finds among the open forms. I dispose the timer once Open returns. The test then browses with indices 2 and 4 and asserts two things: the browse text is empty, and tbxResultCount reads "0". Whether the browser code itself needs adjusting to give those values still needs a look once the test runs.